The library import step in the storm sewer hydraulics component does not compile. It passes the application description's HmiProduct straight to EngineeringLibraryService.EngineeringLibrary, but that service expects an HmiProductBeta. Checked engineering references need to import from the library again, and the build should succeed.

In the import loop, each checked item whose NodeType is EngineeringReference is resolved through Syrofen.Domain.LibraryObjects.EngineeringLibraryService.EngineeringLibrary, using the item's LibraryGuid and this.ApplicationModel.Description.HmiProduct. The service takes an HmiProductBeta, and HmiProduct is not that type, so the call fails to compile. Nearby files have the same kind of type mismatch: an int is expected where a DomainElementType is passed, and a ProjectBase or GraphicalApplicationModel where only the interface is available.

The least intrusive fix is an explicit (HmiProductBeta) cast at the call site. Changing the service signature or the Description property would reach far beyond this component. The cast is only correct if the two types line up, probably as enums with matching values, and that still needs a look. If they don't match, the wrong library could be resolved without any error. A test should import a checked reference and assert that GetEngineeringObject returns the expected reference for the current product.